Error handlers across the tool log exception text with a redundant string conversion, and one site adds a pointless cast as well. This clutters the code and gets copied into new handlers. The logging should pass the message directly, and the log output should stay the same.

In this file, three catch blocks call Logger.log.Error(ex.Message.ToString()). Exception.Message is already a string, so ToString() just returns the same instance. It adds nothing and suggests Message might be some other type. One of these handlers also returns null on failure, and that behaviour should stay as it is. The same pattern shows up in many catch blocks in other files. One of them also casts with (string), and another builds a message by concatenating bus, device and function. I'll clean them all up at once so the idiom doesn't keep spreading.

I'm only dropping the call and the cast and leaving the rest alone. Logging the full exception, including the stack trace, would be more useful, but it would change what ends up in the logs, and that belongs in a separate task. Nothing about control flow, return values or the MessageBox text changes. A test isn't really needed. At most, a check that a caught exception logs the same message text as before.